The analog stick misreads which finger is touching it. The code treats the event's pointer id as an index into the touch list, but Unity gives a touch's finger id as its pointer id. With two fingers down, the stick can take the wrong touch, or refuse its own finger. Each stick should follow exactly the finger that started the drag.

Right now the begin-drag path calls Input.GetTouch(eventData.pointerId) to look up a finger id, and the refusal check does the same. It also stores eventData.pointerId directly as currPointerId, which later indexes Input.touches. All of this assumes pointerId is an index. For touches, Unity's EventSystem actually supplies the finger id as pointerId. Once a second finger is down, the index and the finger id can differ, so the stick can take the other finger's position or refuse its own. So I'll use eventData.pointerId as the fingerId for both the refusal check and what gets stored, including GameManager.instance.leftPadFingerId. I'll get currPointerId by scanning Input.touches for the touch whose fingerId matches. If no touch matches, currPointerId keeps its old value, which probably deserves a look.

The test harness has been faking this wrong. It computed an index and returned it from Set, so it has to send the finger id as pointerId instead, and Set no longer needs to return anything. The steering test should touch the right stick first, so the left stick's finger (0) sits at index 1. That pins down that the lookup goes by finger id, not by index.